Every account gets the same fixed password at sign-up, so anyone whose saved prefs name an existing player ends up logged in as that player and sees their rank. Each account should belong only to the device that created it.

Right now LCManager signs every new user up with the literal password "12345", and LogIn uses that same constant. The username stored in PlayerPrefs is therefore the only thing that tells accounts apart. I'll give each sign-up its own random GUID password and store it in PlayerPrefs next to userName. LogIn will read it back, falling back to "12345" so accounts registered before this change can still sign in. In RankBoard, I'll move the list clears to after the await. That way two overlapping downloads can't both leave their entries in the list, which BoardTests checks by expecting no "Name2".

The test should seed bob's playerWealth in the fake backend store. It then checks that bob's own data directory still shows "NameMy: bob" on the Rank screen. Finally it writes a prefs.json holding only userName bob and checks that this impostor gets no "NameMy" line.